When several grips of a line are selected, or only its middle grip is dragged, the line moves just half as far as the cursor. It should shift by the full drag offset, so the line stays under the cursor as it does for other grip moves.

In the grip overrule, the branch taken when indexcount is greater than one or indices[0] equals 2 adds offset / 2 to both line.StartPoint and line.EndPoint. The comment there even says the line shifts by half the offset. Since the offset is the displacement the user dragged, halving it leaves the line behind the cursor. For a rigid move of the whole line, each endpoint has to receive the full offset. The halving might have been meant to avoid a double move if the method were called once per grip. That is probably not the case here, because this branch sets both endpoints once from the same offset. It is still worth checking how the host calls the method.

The fix is to add offset itself to both endpoints and update the comment to match. The else branch, which moves a single endpoint, is left as it is. A test should drag the middle grip, and separately two selected grips, by a known vector. It should then assert that both endpoints moved by exactly that vector and that the line's length and direction did not change.